The sheet reader and writer for config workbooks finds its header rows by bare numbers: name in row 0, type in row 1, client/server support in row 2, description in row 3, and data from row 4 onward. The merge fill check also compares against a bare 1. These numbers are repeated across `Init`, `CreateCol` and the merge loop, so a change to the header layout would need every spot found by hand. The header positions and the fill-mode check should follow the project's shared definitions of the header layout and fill modes, with no change in behaviour.

Right now `Init` reads the header row with `GetRow(0)`, the type row with `GetRow(1)`, the client/server share row with `GetRow(2)` and the description row with `GetRow(3)`. `CreateCol` does the same again and also creates the description row at index 3 if it is missing. The merge loop starts walking data at `i = 4`. The check that skips cells which already have content uses `fillMode == 1`. Nothing ties these literals together. The inline Chinese comments are the only clue to what each index means, and the loop's start of 4 only works because the header happens to be four rows tall.

My plan is to swap each literal for a cast from the project's header-row enumeration: `EConfigHeadType.CodeName`, `DataType`, `ShareType` and `Desc`. The first data row becomes `EConfigHeadType.Count`, so the loop start follows the number of header rows by itself. The fill check becomes `(int)ExcelMergeFillMode.OnlyBlank`. These types probably already exist elsewhere in the project, since no other file needs to change. Before I rely on them I need to confirm the values: CodeName must be 0, DataType 1, ShareType 2, Desc 3, Count 4, and OnlyBlank 1. Otherwise this refactor would quietly move every row. I could add private constants in this file instead, but that would make a second source of truth next to the shared enum, which is the problem I am trying to remove.

Behaviour has to stay exactly the same. In `CreateCol` the fallback that creates the description row has to use the same enum value as the lookup, or a new row could land somewhere other than where it is read back. The description row is the only one with a create fallback, and I am leaving it that way. The comparison `fillMode ==` still compares an int, so the enum needs an explicit cast, and the surrounding null and whitespace checks stay as they are. I am only touching row-index literals and this one fill-mode literal. Column indices and `colNum` bounds stay as they are.

A test should load a workbook with the four header rows and a few data rows, then check that column names, types, share flags and descriptions are read from the right rows. It should check that `CreateCol` writes into those same rows and creates the description row when it is missing. It should also run a merge in the only-blank mode and confirm that filled cells are skipped and row 4 is the first data row touched.